This panel still reaches the active workspace through the old application singleton, Application2.Instance, and opens its settings screen with the old ColumnsManagerMode enum. The rest of the codebase is moving workspace state to the workspace manager and the settings default-page type. This panel should follow the same move: it should activate itself, look up the active control, and open the column settings through the same entry points the other panels use, so that it behaves the same way they do.

Today the column-manager handler calls PanelSettingsScreen.Show with ColumnsManagerMode.Columns, provided IsColumnManagerAvailable is true. The activation path sets Application2.Instance.ActiveWorkspace.ActivePanel to this panel and then focuses it. The active-control lookup has three fallbacks after the ParentGridInnerPanel case. It tries the active workspace's ActivePanel when both the workspace and the panel are non-null. If there is a workspace but no active panel, it tries DefaultPanel. Otherwise it goes to the final else. Other panels are being switched to TalnoNor.Workspaces.WorkspaceManager.Instance and Screens.DefaultPage, so this file has to follow the same path and stay consistent with them. Otherwise it keeps a dependency on the old singleton and the old enum.

I keep the change mechanical. I replace each Application2.Instance with the fully qualified WorkspaceManager.Instance, and ColumnsManagerMode.Columns with Screens.DefaultPage.Columns. The null checks and the order of fallbacks stay exactly as they are, so a missing workspace or a missing active panel behaves as before. I use the fully qualified name rather than a using directive to match the sibling files. Each access re-reads Instance.ActiveWorkspace, which the current code also does. I could cache it in a local, but that goes beyond a straight substitution. A test should show that activating the panel makes it the active workspace's ActivePanel, that the control lookup falls back to DefaultPanel when no panel is active, and that the column button opens settings on the Columns page. Any other references to Application2 in this file still need a look.